PasswordExpiredAuthenticationException cannot be serialized reliably. It is not marked serializable, and the user id it carries is lost when the exception crosses a serialization boundary. It should round-trip intact, UserId included, so callers elsewhere can still tell which user's password expired.

The exception derives from AuthenticationException and already has a protected constructor that takes SerializationInfo and StreamingContext. That constructor only forwards to the base, so UserId stays at its default. Nothing writes UserId into the serialization stream either. On top of that, the class has no [Serializable] attribute, and the runtime formatter refuses a type without it, so the deserialization constructor is practically unreachable today.

The fix follows the standard ISerializable pattern. I mark the class [Serializable], override GetObjectData to call the base and then add the "UserId" value, and read it back with GetInt32 in the serialization constructor. The key string has to match in both places. Because the class is sealed, a public override of GetObjectData is enough. A test should serialize an instance with a non-zero UserId, deserialize it, and assert that UserId and the message survive.